The GameLetterControl code-behind is harder to read than it should be. In the dependency-property change callbacks, the local variable that holds the cast control is called `name`, which suggests a string and hides that it is the control itself. The private flag that records when the Loaded setup has finished is called `SetupIfFinished`, which reads like a typo and makes the guard in the show-letter logic confusing. Please rename these so they say what they hold. Behaviour must not change at all, because the quiz animations depend on this control.

The control has three static change callbacks: OnLetterChanged, OnStateChanged and OnShouldFadeOutChanged. Each one casts the DependencyObject to GameLetterControl and keeps it in a local named `name`. OnLetterChanged sets TextBlockLetter.Text, and OnStateChanged calls RunStoryboardShowLetterIfRequested. OnShouldFadeOutChanged either starts StoryboardFadeOut right away or sets FadeOutWhenShowLetterIsFinished, depending on ShowLetterIsFinished. Separately, a private bool field `SetupIfFinished` starts as false and is set to true at the end of the loaded setup. RunStoryboardShowLetterIfRequested returns early while it is false. The comment in the Loaded path explains why: State changes that come before Loaded are ignored, and the call after setting the flag replays the current State once the storyboards are wired.

Nothing here is broken. The problem is names that mislead. `name` in a WPF callback sounds like the Name property or a string. "IfFinished" reads badly next to a guard that asks whether setup is done. I'm renaming the callback locals to `control` and the field to `SetupIsFinished`. That matches the existing `ShowLetterIsFinished` property, and the guard now reads naturally as "if not setup is finished, return". I'm not turning the field into an auto-property like FadeOutWhenShowLetterIsFinished. That would be a wider change than the naming fix needs.

The field is private and the locals are scoped to their methods, so all the references are in this file: the assignment in the Loaded path, the declaration, and the guard. I still need to search the whole project for any other mention of SetupIfFinished, such as a XAML binding or reflection. That is unlikely for a private field, but I should confirm it. The order in the Loaded path stays exactly the same. The flag is set first and RunStoryboardShowLetterIfRequested is called after it, so the replay of State set before Loaded still works. If I reversed that order, the replay would silently stop happening.

A test should pin down the things a careless rename could break. Setting State before the control loads should still show the letter once Loaded runs. Setting ShouldFadeOut to true before the show-letter animation finishes should defer the fade until it does. Changing Letter should update TextBlockLetter.Text.